The sale-order-bill application service and several nearby sale, sale-back and combination-bill validators and domain classes carry many `using` directives that nothing in them references anymore. These include price-selector value handlers, printing DTOs, bill procedures, push-message utilities and old TT/LorneDor namespaces. This clutter hides the real dependencies and makes later refactoring harder. The files should import only what they actually use, and their behaviour should stay exactly as it is.

The service in the TelriDor.Web.CoreModules.Application.Sale.SaleOrderBill namespace imports several namespaces whose types it appears not to touch: TelriDor.Web.CommonModules.PriceSelector.DataProvider.ValueHandlers, TelriDor.Web.CoreModules.Application.Common.Printing and its Dtos, and TelriDor.Web.Models.Bill.Procedures. These are probably leftovers from code that has since moved elsewhere. The same pattern shows up in the sale-order validator, the sale-back validators, the SaleBill and CombinationSaleBill domains, CombinationOrderBill's validator and an import class, so I'll clean them all in one pass.

I'm deleting directives rather than reorganising or sorting them, so each change stays reviewable. The risk is a namespace that is used implicitly: extension methods, `using static` members such as EnumArap, EnumCommon and MessageFormatHelper, or a type name that resolves through two imports. Dropping one of those could fail the build or silently rebind an overload. Before removing each directive I need to confirm that no extension method or static member comes from it. There is no runtime behaviour to test here. The check that matters is a clean build of the whole solution with no new ambiguity errors or warnings, plus the existing test suite passing unchanged.